In the edge subdivider, the Coordinate3 fields that hold a point's horizontal position are accessed by the unclear names hyz and hza. That makes the midpoint and vertex arithmetic hard to read and review. They should be renamed to plain x and y everywhere they are used, with no change in behaviour, so the geometry code reads as the geometry it is.

The subdivision code averages two vertices into the parent's coordinate and creates a new coordinate from v1. It does this through the fields hyz and hza. From the arithmetic, these are the planar x and y components, but the names give no hint of that. The renamed fields live on Coordinate3, so the rename happens at the field declaration. Every other reader in the project then has to follow, which probably means more files than the two subdividing methods here. I only rename. I'm not adding properties or accessor wrappers, because an alias would keep the confusing names around.

The semantics must stay identical. The midpoint is still written through a local assigned from leftover.Parent.Data. As the existing comment warns, those writes reach the parent only if Coordinate3 is a reference type. The rename doesn't touch that. The existing subdivision tests should still pass unchanged. A useful check is that subdividing an edge yields a midpoint equal to the average of v1 and v2 in x and y, and a new vertex at v1's x and y.